Persisted property collections do not survive a save and reload when the machine runs under a non-English culture. Doubles, font sizes and dates are written and read using the current culture, and encoded content is decoded with the system code page. Results should be identical under any culture and every encoding bias.

Right now a double is written with a plain `ToString()` and parsed with `Convert.ToDouble(value)`, both using the current culture. Under a comma-decimal culture the value is written as "2,5". Font `emSize` has the same problem, and the date format string uses localized day and month names. Encoded content is also decoded with `CultureInfo.CurrentCulture.TextInfo.ANSICodePage`, not with the code page that the encoding bias selects. The fix is to format and parse with `InvariantCulture` and to decode with 1252 under `CodePage1252`, otherwise with `defaultCodePageEncoding`. I choose this over changing the process culture globally, because the stored format has to be independent of the machine.

For the encoding test, I will switch `CultureInfo.CurrentCulture` to ru-RU before looping over every `EncodingBiasTypes` value. I will save the original culture and restore it in `finally`, next to the `EncodingBias` reset, so other tests are not affected. Ru-RU probably exercises both the comma decimal separator and a non-1252 ANSI code page. The round-trip test in `PropertiesTests` does the same under de-DE.